The notification code keeps the sound-disabled setting in a variable named `vibrateSettingStr`, the same variable it uses for the vibrate check. The name is wrong for the sound check and invites mistakes. The variable should get a name that fits both settings, with no change in behavior.

In this method, one local string gets the result of `FileSystemStorage.LoadSetting` for `Application_VibrateDisabled`. Unless it equals "true", the phone vibrates via `DispatcherHelper.CheckBeginInvokeOnUI`. The same local is then overwritten with the `Application_SoundDisabled` value to decide whether to play the sound effect. The logic is correct, but the name `vibrateSettingStr` is misleading in the second check. Someone reading the sound branch could think it still tests the vibrate flag.

I could add a separate variable for the sound setting. A single generic name like `setting` is simpler, though, and keeps the reuse. So I am only renaming it in both places. The `"true".Equals(...)` comparison order stays, so a null value from a missing setting still counts as "not disabled". Nothing outside this method uses the local. The behavior does not change, so existing checks of vibrate and sound toggling should still pass, and no new test is needed.